The multi-line combo box misbehaves in a few related ways. When items have no display members configured, the drop-down draws blank rows even if the item's own text spans several lines. Selecting an item programmatically can make the selection jump to the wrong entry or to nothing, and can raise spurious selection-changed events while the edit text is being filled in. After the item list is cleared or rebuilt, the edit area may stop showing the selected item at all. Multi-line items should render, selection should stay put, and the text should reflect the current selection reliably.

In the owner-draw handler, each of the three lines comes only from `GetDisplayMemberText`. When an item has no display members, such as a plain string with embedded line breaks, every line is null or empty and nothing is drawn. I will fall back to the item's `ToString()` split on "\r\n", "\r" and "\n", using line `i` when it exists. The fallback applies only when the display member text is empty and `i` is below `m_numDisplayLines`, so configured display members still win and unused rows stay blank.

The selection problem comes from `OnEdit_TextChanged`. Whenever the edit box is not focused, it sets `SelectedIndex` from `FindStringExact` on the current edit text and raises `OnSelectedIndexChanged`. `SetSelection` builds that text over several passes of its `m_numDisplayLines` loop. Each intermediate text fires TextChanged, so a partial string gets matched and `SelectedIndex` probably ends up at -1 or the wrong row, with extra events. I will set a guard field before the loop in `SetSelection`, clear it after, and have the TextChanged handler ignore changes while it is set. I considered detaching the handler instead, but a flag is simpler. It does not need `SetSelection`'s internals to know about event wiring. It is not wrapped in try/finally, so an exception mid-loop would leave the guard set. That is acceptable only as long as the loop body cannot throw.

There is also a dirty-flag problem. When the item list is cleared, `m_dirtyText` is set true before the edit text is emptied and is never reset. `SetSelection` requires `!m_dirtyText`, so a later selection never updates the text. I will reset the flag right after emptying the text. I will also reset it at the end of the repopulating branch, after `SetEditPanelVisibility`.

Tests should check three things. Multi-line string items with no display members draw their separate lines. A programmatic selection of a multi-line item keeps `SelectedIndex` and raises `SelectedIndexChanged` no more than it should. Clearing and repopulating the list and then selecting shows the correct text in the edit area.